Older saved performance data cannot be loaded anymore. A member of ReportDictionaryWaterCooledCondenser was renamed from the misspelled MaxOperatingPressureGuage to MaxOperatingPressureGauge. Stored JSON that still uses the old key now fails to parse, and that one bad key makes the whole load fail. Old data should load and map to the correctly spelled member.

Right now the loader splits each key on '.' for both Values and ListValues. It then finds the enum type whose Name equals the first chunk and calls Enum.Parse with the second chunk. The renamed member means "ReportDictionaryWaterCooledCondenser.MaxOperatingPressureGuage" no longer exists, so Parse throws and the entire CreateInstance call fails. I could add a parse fallback that catches the exception, or put an obsolete alias member back on the enum. An alias would bring the misspelling back into the public API and make enum-name lookups ambiguous. So I'll check the full key string against a small table of obsolete keys, ObsoleteLookups, before parsing. If it matches, I use the mapped SysEnum. If not, the existing parse runs unchanged.

Both loops need the same lookup, because the legacy key could show up in either dictionary. If a stored document holds both the old and the new spelling, Values.Add gets a duplicate key. That probably still throws, which seems acceptable. A test should load version-1 JSON with the misspelled key and assert that the result contains MaxOperatingPressureGauge.